The sample chart screen in LineMaster.V3 does not work when the application runs on Mono. Opening it or loading a page of samples fails, because Mono's DataVisualization chart control throws NotImplementedException. The screen should show each page of samples for the chosen number as a line, oldest on the left and newest on the right, on Mono as well as on Windows. It should also show the total number of records next to the page counter, so users can tell how much data there is. This matters because the application has to run on Mono.

At present the SampleChart form's designer code builds a DataVisualization Chart named vChart. It has one chart area, "vCa", and one line series, "vSeries", with a DateTime X axis. loadData fetches a page through SampleData.Get, clears that series and adds points in reverse, because the rows come newest first. On Mono this chart throws NotImplementedException, so the screen cannot be used there.

I could try the Chart with different settings, such as another ChartType or no DateTime X values. But the failure is in Mono's implementation of the control, so changing settings would be guesswork. A plain PictureBox with a Paint handler relies only on GDI+ drawing, and that works on Mono. The chart is a single line over at most one page of data, so drawing it ourselves is little work. In the designer, vChart becomes a PictureBox with the same location and size, 10,106 and 880×484. It gets a white background, TabStop false, and a Paint event wired to vChart_Paint. The local chartArea1 and series1 objects go away, and so does the field's Chart type. The BeginInit/EndInit cast to ISupportInitialize still compiles because PictureBox implements that interface.

I am also adding a vTotal label at 220,60, size 200×36, with white text on a transparent background and MiddleLeft alignment. It sits next to the pager and is added to Controls. loadData will set it to "共{0}条" from mCount. loadData will also keep the page in a field, mList, reversed so it runs oldest to newest, and then call vChart.Invalidate() instead of filling a series.

The drawing has edge cases to handle. An empty page should draw only the frame. If every value is equal, max − min would be zero, so I clamp max to at least min + 1. With one point, the horizontal step divides by Math.Max(1, count − 1), and DrawLines runs only when there are at least two points, since it needs two. I label the min and max values and the first and last CreateTime. This keeps some of the axis information the Chart used to give.

For tests, a UI test should open SampleChart and load a number that has samples. It should check that vTotal shows the right count and that vPage shows the right page text. It should also check that painting vChart does not throw, including for an empty page and for a one-row page. The new test project points the static DataManager at its own database, which is probably enough to seed sample rows. The test should also confirm that loadData produces no NotImplementedException.